Our school-level access checks disagree with what users are actually assigned to. For a list of school IDs, the request is accepted when the requestor belongs to just one of them. The ST class check compares only against a single school of the requestor, so people in several schools are refused classes they should see. The upload check accepts a request if any one file's school matches. Each check should require access to every requested item, across all of the requestor's schools.

The school check runs AnyAsync over SchoolPeople for the requestor with ids.Contains(p.SchoolID). That is true as soon as one requested school matches, so a request that mixes allowed and other schools passes. I plan to fetch the requestor's SchoolIDs once with a single query and require ids.All to be found in that list. The list of a user's schools is small, so loading it is cheap. This avoids a query per id. I am adding ids.Any() so an empty request still fails, matching what AnyAsync returned before.

The ST class check compares p.ST_Class.ST_File.SchoolID against the FirstOrDefault of the requestor's schools. The result depends on whichever row comes back first, and a user with several schools is wrongly refused. I am replacing that with a negated Contains over the same SchoolPeople subquery, so EF can still translate it server-side. The outer ids.Any loop stays unchanged. A class with a null ST_ClassID is still skipped.

The upload check uses AnyAsync where all file schools must be covered, so it becomes AllAsync. One difference needs a look: AllAsync is true when no ST_Files match the ids, while AnyAsync returned false. I have to confirm how unknown IDs are handled downstream.

Tests should pin three cases. A mixed list of allowed and not-allowed schools must be rejected. A user in two schools must reach classes in either school. A multi-file upload must fail if even one file belongs to another school.